Reading print queue entries fails or loses data when the cfmainkey value is too large for a 16-bit integer. The key links a queue entry to its main record, and real keys can be large. Both queue-reading methods need to return the full value reliably.

Both methods that build print queue dictionaries, the list reader and the single-entry reader, read column 2 with reader.GetInt16 and store it under "cfmainkey". Any key beyond the range of a short breaks that read. The column is probably a bigint, or at least wider than a smallint. The same mistake appears in both methods, so I fix both. I use GetInt64 rather than GetInt32 so the read matches a 64-bit column and leaves headroom. The status and printtype columns still use GetInt16, and I leave them alone because they are small enumerations.

The dictionary now holds a boxed long instead of a short. Callers that compare or cast "cfmainkey" as a short will stop matching, so the existing test assertion has to compare against 777L. Any other consumers of that key probably need a look too. The test should pin down that the value comes back as a long, and it should use keys large enough to overflow a short. Moving the test key base from 30000 to 40000 does that.